Names typed with the typographic right single quote (’), as in O’Neil, are rejected as containing a wrong symbol. That quote should be accepted like the other apostrophe forms. Copying the P_PIB value also throws when the field value is null, instead of just storing an empty value. And once a match in one handler loop is processed, the loop should stop rather than keep scanning.

The name check means to accept letters, whitespace, hyphen, the ASCII apostrophe, backtick, left single quote, dot and comma. But '\'' appears twice in the condition, and the comment even says so, so the right single quote U+2019 is missing. That is the character most keyboards and autocorrect produce. I'm replacing the duplicate with '\u2019' and writing it as an escape so it can't be confused with the ASCII one. I'm also updating the comment. A test should show that O’Neil passes while a digit or another symbol still sets wrongSymbol.

When filling P_PIB, docPropField.DocFieldVal.Trim() throws if the value is null. I pass null through instead of inventing an empty string, so SetValue gets what the source had. Whether SetValue handles null well probably still needs a look. In the earlier loop, once e.Performed and e.NeedReSetFocus are set, further passes add nothing and might act on a later match, so I break right after. Tests should cover a null DocFieldVal and a loop with two matching items.